The logging context helper takes the same identifiers under different names depending on the call site. The device action response path uses requestID, deviceInternalId, deviceProfileInternalId and protocolInternalId, other services use requestId, and the communication queue uses rid and did. The result is that one transaction's log lines carry differently named properties and cannot easily be correlated or filtered together. The wanted outcome is one naming scheme everywhere: transactionId, deviceId, deviceTypeId and protocolId. The device action firing service should also keep compiling and behaving the same against the updated device state update call.

In DeviceActionFiringService almost every log line about an action response is built with Log.WithContextParams. The arguments are the request id cast to int, the device internal id, the device profile internal id and the protocol internal id, each passed by name. One call also passes priority. The same helper is called elsewhere with rid/did and with requestId, so the context property names drift between files. That drift is what I'm fixing. The plan is to rename the helper's parameters to transactionId, deviceId, deviceTypeId and protocolId and then update every caller. Because the callers use named arguments, every call here stops compiling until it is rewritten. That is useful, because the compiler finds each site for me.

The rewrite is mechanical but I want it exact. requestID becomes transactionId and keeps the (int)response.RequestId cast. deviceInternalId becomes deviceId. deviceProfileInternalId becomes deviceTypeId, and protocolInternalId becomes protocolId. The values passed stay the same, and so do the message templates, including the trid:{ResponseRequestId} and Device:{...} placeholders. The one priority: argument keeps its name. Several methods already have a local variable called deviceId. Writing deviceId: response.DeviceInternalId is still fine there, because a named argument binds to the parameter name and not to the local. I just need to read these carefully so I don't pass the wrong value by accident. In the fingerprint path the deviceTypeId value is built from deviceTypeId.ToString() in one place and from deviceType.ToString() in another. I only rename the parameter and leave those values alone.

The "Unrecognized device" warning passes transaction, protocol and device type to the context but not the device id, which only appears in the message. I keep that set as it is. This is a rename, not a change to what gets logged. I also don't want to reorder the arguments, so that any review can compare the calls easily.

The second group of edits comes from the device cache's UpdateDeviceState. Its synthetic-data parameter is now called synthetics rather than syntheticDTO. The calls here also now pass an explicit null as the second positional argument, ahead of the synthetics argument. I'm inferring from that that the second parameter is probably the state and is no longer optional, so callers that only update synthetic fields (LastSeenTime, LastConnectionCheckTime, Fingerprint, DeviceTypeId) have to say so with null. I still need to check in the cache manager that a null state really means "leave the state untouched" and doesn't clear it. The userId argument stays as it was wherever it was passed. The ping path still calls without one.

Other services move to the same names in the same sweep. The communication service goes from rid/did to transactionId/deviceId, and the protocol adapter response handler goes from requestId/protocolInternalId to transactionId/protocolId. Any remaining caller of either method will break at compile time, so a full build is the real check. A few unrelated compile fixes travel with it, such as using-aliases that resolve Device and ProtocolDefinition ambiguities, and a default value for onlyNonAbstract.

For tests, I'd pin down a captured log event from processing an action response. It should carry properties named transactionId, deviceId, deviceTypeId and protocolId with the expected values, and none of the old keys. Dashboards or queries that filter on the old names will need updating. For the cache, a test should check that a ping response updates LastConnectionCheckTime, and LastSeenTime only on success, without changing the stored device properties when null is passed for the state.